Remove redundant casts in the local cache topology code. The `keysList` enumerator is already cast to `IDictionaryEnumerator` even though it is probably already that type, and the dead-client interval ratio casts both operands to float. The casts add noise and trigger analyzer warnings, and behaviour must stay unchanged.

`keysList.GetEnumerator()` is wrapped in an explicit `(IDictionaryEnumerator)` cast. That suggests the call already returns `IDictionaryEnumerator`, and the analyzer probably flags the cast as redundant. I still need to confirm the declared type of `keysList` before dropping the cast, because removing it only compiles if the return type already matches. In the poll loop, `maxIntervalCountToCheckLastDeadclientTime` divides `_deadClientInterval` by `_pollRequestInterval`, and both are cast to float. Casting only the divisor is enough. C# promotes the other operand to float, so the division is still floating-point and not integer division, and the result is the same.

I'm deliberately keeping the cast on `_pollRequestInterval` rather than the one on `_deadClientInterval`. Either single cast works, but keeping the divisor's makes the float division explicit at the operator. No behaviour changes. The same cleanup probably applies to other files as well. The existing tests should pass unchanged. A useful check is that the interval ratio stays fractional when the two values don't divide evenly.